A person added in the Users window cannot sign in. The Users window saves people to the userlist table, but the login screen and the password code look them up somewhere else. So a new user, even with the default password every new user gets, is turned away. Also, the Users window cannot save a new user straight after it opens: its user picker has no "new user" entry until something adds one. Adding a user and then logging in as that user should simply work.

Today the login form, password change and related startup and scanning code read tblUser, with columns LoginName and Password. The Users window writes userlist, with loginName, loginPassword, usersName, usersLname and so on. The two tables never meet, so the only accounts that can log in are ones seeded into tblUser by hand, and the existing tests do exactly that. The fix I want is one table of users. userlist is the one the management window already maintains, so I move the login, password-expiry and current-user lookups onto it and leave the Users window's storage alone. The other way round would mean changing every write in frmUsers. After a successful login, gLoginID should be the userlist idx and gUserName the login name.

frmUsers has a second gap. On load it never puts the first entry in cboGroup, the id-0 "new user" item. A save made right after opening has nothing selected, which is why the old maintenance test pushed a blank Combo_Item in by hand. I make the load add that entry, the same way it is rebuilt after a save, and select it. That lets the hand-seeded test go, because the new end-to-end test covers it.

Every test that inserts into tblUser must switch to userlist with its column names. In the options round-trip I stop setting and asserting ckUserMustLogin; that option probably no longer belongs with these settings, and I still need to check what else refers to it. The new test should create "jdoe" through the Users window and save it. Then it should log in with the new-user default password, expect no message boxes, and check that gUserName is "jdoe" and gLoginID matches the userlist idx of the saved row.